The managed wrapper for the NHN KCP dongle control does not line up with the interop definitions it sits on. The interop layer has no way to read or write the control's KcpArrvData value, no single type that exposes both the control's methods and its two "transaction finished" events, and no .NET events that can be subscribed for OnRenmetoTransPadEnd and OnRenmetoTransPinPadEnd. As a result the wrapper cannot reach everything the control offers. Callers should be able to get and set KcpArrvData through the wrapper and receive both end-of-transaction events, just as they do with the other control.

Right now the interop file describes the dispatch interface _DNHNKCPDongle and the class NHNKCPDongleClass. Both list the Renmeto* members at DispIds up to 10, but nothing sits at DispId 7. There is already a partial _DNHNKCPDongleEvents_EventProvider, and its other half probably holds add_OnRenmetoTransPadEnd, remove_OnRenmetoTransPadEnd and the PinPad pair. Nothing ties that provider to a .NET event interface, though. The class declares no events, and there is no coclass interface that the wrapper's ocx field could be typed as.

The wrapper side is moving to match the control's real member names. Its methods keep their public Kcp* names and their Kcp* exception labels, but they now forward to ocx.RenmetoPadInitLibrary, RenmetoPadStop and the rest. The sink's callbacks become OnRenmetoTransPadEnd and OnRenmetoTransPinPadEnd, which are probably the method names on _DNHNKCPDongleEvents. The wrapper also needs KcpArrvData. So the interop side has to supply three things: the missing property, a coclass interface combining methods and events, and an events interface the runtime can route through the provider.

I'll follow the shape the other interop declarations already use. KcpArrvData becomes an int property at DispId 7. Its getter and setter each carry DispId 7 and PreserveSig/InternalCall, declared on both _DNHNKCPDongle and NHNKCPDongleClass so the class still matches the interface. I'll add _DNHNKCPDongleEvents_Event, marked ComVisible(false) and carrying ComEventInterface(typeof(_DNHNKCPDongleEvents), typeof(_DNHNKCPDongleEvents_EventProvider)), with the two events typed by the existing handler delegates. NHNKCPDongle becomes a ComImport interface deriving from both _DNHNKCPDongle and _DNHNKCPDongleEvents_Event, with CoClass(typeof(NHNKCPDongleClass)). That lets code write new NHNKCPDongle() and still see methods and events on one type.

I could instead have the wrapper hold _DNHNKCPDongle and wire up connection points by hand. That would duplicate what the event provider already does, and it would leave the events off the type the wrapper exposes.

In the provider, the events become explicit implementations of _DNHNKCPDongleEvents_Event whose add and remove call the existing add_/remove_ methods. That avoids copying their bookkeeping. The class declares the same two events as virtual extern, so the runtime supplies them the way it supplies the extern methods. I still need to check that the provider's other half really defines those four methods with matching delegate types. I also need to confirm the coclass interface GUID against the control's type library, and that no other code already declares a type named NHNKCPDongle or _DNHNKCPDongleEvents_Event.

One edge case is that DispId 7 appears on the property and on each accessor. Get and set must resolve to property-get and property-put on the same id, not to two members. Another is that the event names on the interface, the provider and the class must be spelled identically, or the explicit implementations will not bind. I also need the wrapper's ocx field and its KcpArrvData accessors to compile against the new type. The companion SelleRa file is gaining managed delegates for its own events along the same lines, so the two controls stay consistent.

A test should build both wrappers without attaching any ActiveX control and call their members. Each call should be refused with AxHost.InvalidActiveXStateException, and the exception's string form should carry the member name and the kind of access. That pins down that KcpPadInitLibrary still reports under its Kcp name, and that reading and writing KcpArrvData are told apart as PropertyGet and PropertySet. Calls on the reader control, such as SrSetData and DnglGetData, belong in the same test to show both wrappers behave alike.